In battle, the player's team pets don't fight with the HP and attack their team cards show. For example, a companion's HP bonus on the card is missing in battle. Team pets should start a battle with their card's stats, plus the god share and the PvP multiples. Players should see the numbers they planned with.

The enemy setup in this file applies the PvP multiples inline. When IsPVPBattle is set, it multiplies Ability and GodAbility hpMax, atk and rhp by Config's PvP multiples, resets hp to the new hpMax, and then records enemyMaxHP. The player side in createPlayerPets sets the god share but never gives team pets their card's stats. So the companion, guild and similar bonuses the card shows are lost in battle. It also does not apply the PvP scaling at all there, as far as I can tell. I'll turn the card's stat calculation into a static OwnStats on TeamPetIconController and use it for pets in _myTeam. The helper's leader is not in that team, so it is left alone.

Both sides now need the same PvP step, applied after every bonus. Rather than copying the block, I'll move it into one ScalePVP(Pet). That helper returns early outside PvP, and the enemy path calls it in place of the inline code. The order still matters: the player side needs own stats first, then the god share, then ScalePVP, so hp starts full. A test should enter a battle from the team editor and check that each player pet's GetMaxHP and GetAttack equal its card's finalMHP and finalATK. The blue turtle's card carries Lina's +50 HP, so that pet covers the companion bonus.